The work-order resource-wise usage summary gives wrong or broken results. Resource types are matched to resources by the wrong column, so rows get the wrong resource type or disappear. The final total duration shows a single planned duration instead of the total across the matching rows. The count query used for paging can disagree with the listing, or fail, because it is not grouped like the listing. The transaction is committed once per result row, and not at all when there are no rows. I want correct totals, correct type matching, consistent counts and one commit per call.

Right now the summary method builds the main query and a second query, sql2, for FinalTotalDuration. sql2 selects r.planDuration with no aggregate, so it returns a per-row value rather than a total for the grouping. Wrapping it in sum gives what the column name says. Two of the query variants join mresourcetype with b.RESOURCEID = mresourcetype.RESOURCETYPEID. That compares a resource id to a resource type id, which only matches by accident. The join needs b.RESOURCETYPEID on the left, in both places it appears.

The group by clause is only added when Count is false. The comment above it says the group by mirrors the select list, including the CASE expressions and the non-aggregated inddtl.ITEMID and wc.WORKINGMINUTES. So when the count path reuses that select list, it probably either fails as an invalid grouping or counts ungrouped detail rows instead of summary rows. I could write a separate, simpler count query. But always applying the same group by keeps the count consistent with the listing, and there is only one clause to maintain. I'll remove the condition and leave the braced block as it is. How the count path then counts the grouped rows still needs a look, so it reads the number of groups and not a single group's size.

TransactionFrameDAL.Commit() currently sits inside the loop that formats the durations with MinutesIntoTime. It commits repeatedly, and never when the list is empty, which probably leaves the transaction open. Moving it after the loop and before the return commits exactly once on that path. The else branch's handling is unchanged.

Tests should check several things. FinalTotalDuration should equal the sum of planned durations for a work order with several resource rows. Each resource should show its actual resource type. The count should equal the number of summary rows returned. An empty result should still commit cleanly.